The end-to-end suite for the mod runs a real game host against a local event server. It only exercises a hand-picked set of commands: camera lock, speed boost, jump power, give item, laser strike, mines, player shuffle, knock out and head scale. Every other command shipped in the mod's commands data is never run end to end, so a crash in one of them would go unnoticed until a streamer triggered it. I want a test that runs all the remaining shipped commands at least once in one game. It should check that each one runs, that the event completes, and that no exception or error shows up.

Today the test helpers build a scratch game folder. `MakeGame` copies the engine and mod assemblies and every `*.data` file from the bin folder into `mods/`. It can overwrite `commands.data` with a custom string and writes the websocket port config. `Run` starts an event server on a free port, builds the game and returns the host's output and log. There is no way to override `langs.data`. An event I invent, such as one that bundles many commands, would probably have no language entry. I have not checked whether that lookup fails hard or only logs an error. Either way it could pollute the `[ERROR]` check I want to make.

So I'm giving both helpers an optional `langs` parameter that defaults to null. When it is set, it is written to `mods/langs.data` in the same way as `commands`. Existing callers stay untouched. The alternative would be editing the shipped langs file, but that would couple the test to production data.

The new test reads the shipped `commands.data` from the bin folder and pulls out `"id": "value"` pairs with a regex. It drops the nine commands already covered and asserts that exactly 17 remain. That count is deliberate: if someone adds or removes a command, the test fails and forces a conscious update instead of silently shrinking coverage. The remaining command strings are joined with `;` into a single `others` event. This assumes the command syntax accepts semicolon-separated sequences, which the existing multi-command entries probably already rely on, but it is worth confirming. The langs override supplies an English name for `others`.

The test runs 900 frames with the server sending `others`. It then checks through `Index` that the log contains "UtilityConsole.RunCommand: process command " followed by each id. It also checks for "Event 'others' executing is completed", and that neither "Exception" in output or log nor "[ERROR]" in the log appears. One edge case is a shipped value containing escaped quotes, which the regex `[^"]*` would truncate. Right now the count assertion would not catch that mismatch. Another is a command that takes longer than 900 frames, which would show up as a missing completion line.